When the collection selection passed to this converter operation is empty, no storage collections get processed at all. An empty selection should mean "all created collections", the same as "*". That way callers that pass no keys still get every collection handled.

The loop over StorageCollectionMetaData.Get(_sysAdminContext) only admits a collection when some entry in parameters has a key equal to "*" or to the collection's Id, ignoring case. With an empty parameters sequence, Any over the keys is always false. So every collection is skipped and the operation quietly does nothing. The natural reading of "no selection" is "no filter", so I want the empty case to act like the wildcard.

The smallest fix is to short-circuit the selection test with parameters.IsEmpty() before the key check. I will probably need to confirm that IsEmpty exists for this parameter type. The IsCreated and TryGetStorageCollection requirements stay in force, so uncreated or unresolvable collections are still skipped. I will update the comment to mention the empty case. Tests should pin three things: an empty selection processes every created, resolvable collection; "*" behaves as before; explicit keys still filter case-insensitively.